The local variable that holds the default export file name in GenerateFileName is misspelled as "defaltFileName". It is a typo that shows up in every branch of the switch and again in the return. It makes the method harder to read and to search for, and it looks careless next to the otherwise documented code. Please correct the spelling so the variable reads as "default file name". The generated file names must not change at all: same formats, same segments, same timestamp.

GenerateFileName declares a local string named defaltFileName, initialised to null. Each case of the switch on the export type then assigns it with string.Format, and the method returns it at the end. There are several branches. One builds "Sender_上报Receiver_kind_timestamp" from a temp string. One uses Comm.SysEnum.GetLocationName for the 采购结果数据, 采购合同数据 and 资产配置数据 kinds. One appends "_" to receiveUnitName instead of putting it in the format string. The default branch leaves out the sending unit. The only problem is the misspelled identifier, "defalt" where "default" is meant.

The fix is a pure rename of the local to defaultFileName. It covers the declaration, the assignment in every case, and the final return. The variable is a local inside one method, so nothing outside the method can refer to it. No signature, field or public member changes, and no other file needs touching. I am leaving the neighbouring temp variable and the format strings alone on purpose. Changing a format string, or the odd receiveUnitName + "_" concatenation, would change the output file names, and that is not wanted here.

The main risk in a rename like this is missing one occurrence. The declaration, four assignments and the return all have to agree. A leftover old name would fail to compile. Since the old name disappears completely, the compiler catches any miss. After the edit I will search the method for "defalt" to make sure no occurrence is left.

No behaviour changes, so a test only needs to confirm that output stays the same. For each export kind, the generated name should still match the expected pattern up to the yyyyMMddHHmmss timestamp. A null receiveUnitName should still format as an empty segment. In practice a successful build is the main check.